Slot279's random wilds have to play an animation on the force-stopped entity of a given cell and wait for it to finish. If that animation is cancelled, the slot flow should carry on quietly instead of faulting. Today there is no convenient awaitable way to do this.

The reel engine extensions already offer helpers such as SetIconId, which act on stopped cells. Nothing wraps "play this animation on the force-stopped entity at an IconIndex and await it." The random-wild feature would otherwise call GetForceStopedEntity and StartAnimationAsync directly and handle cancellation at every call site. A cancelled animation probably surfaces as an OperationCanceledException. That is a normal outcome when the wild reveal is interrupted, not an error. Letting it propagate would fault the caller's task.

I am adding an async extension on IReelEngine that resolves the entity from icon.Reel and icon.Line, then awaits StartAnimationAsync with CancellationToken.None. It swallows only OperationCanceledException, so other failures still surface. No caller token is passed in, so ending early depends only on cancellation inside the animation system. The Slot279 random-wilds code has to change to use the helper. A test should check that the task completes normally when the animation is cancelled and that other exceptions still propagate.